When a gem entry leaves its blank, hardcore or FX-mask texture field empty, the loaded gem still gets a path of just "UI/" for that texture. Anything checking whether the texture is set then sees a value and tries to load a folder as a texture. Missing optional textures should come through as empty so they read as "not set".

Right now the GemData loader reads each texture key with TFUtils.LoadString, which defaults to string.Empty, and always puts "UI/" in front of the result. So a gem entry without Texture, Texture_Hardcore or Texture_FXMask ends up with TexturePath_Blank, TexturePath_Hardcore or TexturePath_FXMask set to "UI/" and not empty. Code that looks at these paths probably uses string.IsNullOrEmpty or a similar check to decide whether to load the texture. That check fails, and the load is tried with a bare folder path. The cause is that the prefix is added before anyone knows whether there is a value.

I'll load the raw string first and add "UI/" only when it isn't null or empty. That way an empty field stays empty and a real value gets the same prefixed path as now. I'll do this for the blank, hardcore and FX-mask textures. TexturePath_Icon stays as it is, since its current behaviour isn't being changed here. Callers that may rely on getting "UI/" should probably be checked. A test should load a gem with those three keys missing and assert each path is empty. It should also load a gem with values present and assert each path is "UI/" plus the value.